The image-converter tests each repeat the same two steps to open a picture in the converter dialog from the main window: start the "OpenImageConverter" call in the background, then wait for the dialog to appear. That boilerplate is copied into several tests, and once into the same test twice. Alongside this, the path of the Favorites folder is built separately in the converter's favorites button and in the main window's picture library, so the two could drift apart. I want one place for each, so the tests read clearly and both sides always use the same folder.

Right now every converter test that needs the dialog calls Ui.Start with a lambda that invokes "OpenImageConverter" on the MainForm through Ui.Call, then calls Ui.Open<Pic2GcodeForm>() to get the dialog. The mode test does this twice, once to convert and once to reopen and check that the radio button choice was kept. The edit test and the favorites test each have their own copy. Nothing is wrong with how it behaves. It is only repetition, and a change to how the dialog gets opened would mean editing every copy.

I'll add a private static helper in the test class that takes the form and the picture path and returns the opened Pic2GcodeForm. Each call site becomes a single assignment. I keep the Start-then-Open order inside the helper because the dialog is probably modal. Ui.Start has to kick off the blocking call before Ui.Open can wait for the window, so the helper must not fold these into a synchronous Ui.Run. The second call in the mode test reuses the same helper, so the reopen path is exercised in exactly the same way as the first open.

The production side has a matching duplication. Bu_Favorites_Click in Pic2GcodeForm combines Application.StartupPath with "Favorites", and the main window's loadform builds the same path again to fill pathListBox. The existing comment already says the library lists this folder, so the two are meant to agree. I'll make that a single internal static property on Pic2GcodeForm and have both places read it. That keeps the button's CreateDirectory and File.Copy and the library's Directory.Exists and GetFiles pointed at the same location. The extension filter in loadform (".jpg" or ".bmp") stays as it is.

As for tests, the existing ones should pass unchanged. The favorites test is the one that matters for the folder refactor, because it clicks Bu_Favorites_Click. It should still confirm that the picture ends up where the main window's library reads from. Since the property is internal, a test could read it directly, if the test project can see internals, rather than rebuilding the path.